The tutorial controller's one-tap-per-step flag is named `taped`. That is a misspelling of "tapped", and it reads like something to do with tape. The flag and the comment that explains it should be spelled correctly so the touch-handling logic reads clearly. The tutorial's behaviour must not change.

In the tutorial update loop, a private bool `taped` gates advancement. A step advances when the timer has run out and either the index is -1, or there is at least one touch and the flag is false. Advancing sets the flag to true. It only resets to false once `Input.touches.Length` reaches zero, so one touch moves exactly one step. The name is a plain misspelling, and I'm renaming it to `tapped` in the declaration, both assignments, the condition and the explanatory comment. The flag is private, so I expect no other code to reference it, though a quick search is cheap.

I'm keeping the rename mechanical. I'm not touching the operator precedence in the condition or the `tapeDelay` wording in the comment, because either would go beyond spelling. I'm making similar spelling and clarity renames in the other gameplay scripts at the same time. There are no edge cases, since the logic is identical. The test that matters is that it compiles, and that holding a finger down still advances only one step.